HttpsEvdanor uploads cannot present the product's client certificate on the current .NET runtime, because attaching the stored private key to the certificate fails there. The mutual-TLS upload should work with the certificate and key stored at onboarding.

Today the client certificate is built from the stored PEM and then given its key by setting the PrivateKey property in an object initializer. The key comes from the BouncyCastle RsaPrivateCrtKeyParameters via DotNetUtilities.ToRSA. On .NET Core and later, assigning to X509Certificate2.PrivateKey is not supported and throws. The surrounding catch swallows that, so the connection is probably attempted without a usable client certificate, and the mutual-TLS server rejects it. The fix is to call CopyWithPrivateKey with the same RSA object. It returns a new certificate that carries the key, and that new certificate is what gets assigned to certif.

CopyWithPrivateKey also checks that the key matches the certificate's public key. A mismatched pair therefore fails inside the same try block instead of failing later during the handshake. A non-CRT key still turns into null through "as". That case now probably fails in ToRSA or CopyWithPrivateKey and still lands in the catch, as the comment warns. I am leaving the CRT-only assumption alone. A test should onboard a product and then upload over HttpsEvdanor to a server that requires client certificates, confirming that the certificate it receives is the product's.